The email work item's members don't read consistently with the rest of the work-item model. The account and display name are plain data but are exposed as methods. "Take" and "get count" don't say that they drain or report pending emails. Callers should see clear, intention-revealing names instead.

Today this email work item overrides GetAccount(), TakeIds(), GetCount() and Describe(). GetAccount just returns the stored account field. Describe formats the count into "{0} emails". Neither has side effects, so they fit better as read-only properties: Account and SourceName. TakeIds, by contrast, swaps emailIds for a new empty list and hands back the old one. That has to stay a method, and FetchPendingIds says more clearly that it drains what is pending. GetCount becomes PendingCount(). It still returns the stored count field, not the size of the current list.

These members are overrides, so the abstract base class probably has to change the same way. Other subclasses and every caller then need updating too, including the switch from method calls to property access. That still needs a look across the project. A test should check three things. First, FetchPendingIds returns the ids and a second call returns an empty collection. Second, PendingCount keeps returning the stored count after a fetch. Third, SourceName produces the same "N emails" text as before.